In the merge dialog, three things go wrong. Unchecking a group leaves its units in the preview even though they will no longer be merged. OK stays disabled when rows are checked but none is selected. Each preview refresh also leaks the old preview boxes. The preview should show exactly what will be merged, OK should work whenever something is checked, and the boxes should be released.

When the preview is rebuilt, mainFlowLayout.Controls.Clear() removes the old preview controls without disposing them. Each refresh therefore leaks window handles. I plan to dispose the controls first, walking backwards from Count - 1 because disposing a child also removes it from the collection. The images inside the boxes belong to the units, so I must dispose only the controls and not their pictures, or the next preview would show broken images. In the check handler, the checked branch updates the preview, but an uncheck does nothing. The units of the unchecked group stay on screen, which suggests they will still be merged. Calling PreviewAffectedUnits(null) in the else branch fixes that, provided the method accepts null and simply clears the title and units. That still needs a look.

The OK button is enabled only by SelectedItems.Count, as its comment says. A user who checks groups and then clicks elsewhere loses the selection and cannot confirm. I plan to keep OK enabled while either any row is selected or any row is checked. A test should pin down three things: unchecking a group empties the preview, OK stays enabled when rows are checked and none is selected, and repeated previews leave no undisposed controls behind.